The settings window's code is hard to read because almost every line spells out full namespace paths. Each logger call is written as NetsuiteCarrierIntegrator.Classes.clsLogger.debug, and the config file path as System.AppDomain.CurrentDomain. The related configuration windows do the same with System.Configuration.ConfigurationManager and System.Windows.Forms.DialogResult, even though those namespaces are already used unqualified nearby. Please shorten these references to their simple names so the load and save code is easier to scan and review. Runtime behaviour must not change: the same settings are read and written, and the same log lines are produced.

The settings window has two parts. The load routine reads the FedEx, UPS and USPS values from appSettings, logs each one with NetsuiteCarrierIntegrator.Classes.clsLogger.debug, and then loads the raw config file through System.AppDomain.CurrentDomain.SetupInformation.ConfigurationFile to get the service addresses out of applicationSettings. The save routine writes those addresses back with xmlDocument.Save on the same fully qualified path. Neither the logic nor the messages are the problem. The trouble is that the long prefixes take up most of each line and bury the value being logged.

The cleanup is mechanical. Every clsLogger.debug call loses its NetsuiteCarrierIntegrator.Classes prefix, and every System.AppDomain becomes AppDomain, in both the load and save paths and in both catch blocks. The related configuration windows get the same treatment: System.Configuration.ConfigurationManager becomes ConfigurationManager, and System.Windows.Forms.DialogResult becomes DialogResult. ConfigurationManager, MessageBox and MessageBoxButtons are already used unqualified a few lines away there, so the namespaces are clearly in scope. I am staying with simple names and not adding a local alias or a wrapper around the logger. A wrapper would be a new abstraction that other windows would then be expected to use, and that is more than this task asks for.

What needs care is that each short name resolves to the same type it did before. In this file, Convert, String and Exception are used unqualified, so System is probably imported and AppDomain will resolve. ConfigurationManager is already unqualified here too. clsLogger is less clear. I still need to look at this file's using directives to confirm that NetsuiteCarrierIntegrator.Classes is imported. If it is not, the file will not compile until it is. I also need to check that nothing in the NetsuiteCarrierIntegrator namespace defines its own AppDomain or clsLogger, and that no other imported namespace exposes a clsLogger. Either of those would shadow the intended type or make the name ambiguous. The compiler will catch ambiguity, but it will not catch silent shadowing by a same-named type in the enclosing namespace.

The scope is names only. Every message string stays exactly as it is, including the ones that print "is set" in place of a secret, so log output is identical before and after. Some messages have odd labels, such as the UPS and USPS addresses logged under "txtfedexurl is:". Correcting those is a separate change, so I am not mixing it into a rename where reviewers expect no behavioural difference.

The XML handling is untouched. The SelectSingleNode paths, the ChildNodes[0].InnerText reads and writes, the conditions that decide which carrier address is saved, and the RefreshSection calls for applicationSettings and appSettings all stay as they are. The only change to Load and Save is how the config file path expression is spelled, and it evaluates to the same string.

To verify, the build must succeed with no new warnings about ambiguous names. A check should also pin the behaviour. I would open the window with each carrier enabled and confirm the same debug lines appear in the same order. Then I would save a changed address for each carrier and confirm that the config file ends up with the same content as before. If there is any automated coverage of the load routine, comparing the captured log text before and after is the simplest guard.